The Composer plugin's scene panel no longer builds against the current SellaNex framework. Several enum members it uses were renamed: the error log priority, the license check success code and the code used to pick the title and text of the license-warning dialog. A using directive also points at a namespace the plugin no longer needs. The plugin should compile again and behave as before. Play-mode failures should still be logged at a high priority, and a failed license check should still stop playing and show the warning dialog with Back and Retry choices.

Right now this file refers to framework members that no longer exist under those names. The catch block around the pre-play checks logs with IFWLogPriority.Error. Both license checks, the one before switching to Play mode and the one in the later path that closes the waiting dialog, compare result.ReturnCode against LicenseCheckCodes.Success. The warning dialog gets its title and message from ErrorRessourcesHelper using LicenseCheckCodes.EditionRestoreFailed. There is also a using for SellaNex.Helpers.Handlers.Commands that this file does not appear to need. The framework's enums now use different names, so none of these references resolve.

I'll map each reference to its current name and leave the control flow alone. The log priority becomes IFWLogPriority.High, which fits the new preview provider logging crashes at High. The success comparison becomes LicenseCheckCodes.OK, and the dialog key becomes LicenseCheckCodes.Error_Other. I'll drop the stale using. I could add aliases or casts to keep the old names working, but that would hide the mismatch, and other files in the plugin are already moving to the new names (Medium, ViewMenu). Keeping this file consistent with them is simpler. The 20053 resource ids for the play-mode error box stay as they are.

Error_Other is the only change that could alter what users see. The dialog text comes from whatever ErrorRessourcesHelper returns for that code, so I still need to check that it has a title and message for Error_Other that suit this warning. Otherwise the user would get a generic or empty text. The existing comment says only "Back" cancels and any other answer continues, and that handling should stay untouched. A test should confirm the file builds, that an exception during the pre-play check is logged at High and shows the 20053 message box, and that a non-OK license result still shows the warning with Back and Retry in both paths, with the waiting dialog closed in the second one.